When a ship has more cat slots than the saved cat configuration lists, the ready panel builds a team whose weapons array only covers the listed cats. The extra slots are never set to an empty weapon. The team should have one entry per ship slot, with unlisted slots holding no weapon, so the loadout matches the ship.

Right now, when catInfo is non-empty, ReadyPanel decodes it into catHash and fetches the current ship into s. The ship is read after SetupShipConfig, so it is the one just configured. It then sizes team.weapons to catHash.Count and fills each entry by parsing the key with Enum.Parse. After that loop there is a padding loop meant to fill the remaining slots with None. Because the array is exactly the JSON count, that padding loop never runs, and s is fetched but never used. A ship with more slots than saved cats therefore gets a weapons array that is too short.

The fix is to size the array as Mathf.Max(catHash.Count, s.slots). Using Max keeps the case where the JSON lists more cats than the ship has slots, so the fill loop still has room for every entry. The padding loop then fills the tail with None. I also need to update the comments. I should still check that s cannot be null here, because a missing ship would now throw.

A test should cover three cases. With two cats listed and four slots, the result should be four entries with the last two None. With more JSON entries than slots, every listed entry should be kept. With equal counts, the array should be filled exactly with no padding.